The score-reveal code in UserManager hands event codes to each seat's event card as unsigned bytes. The event card is moving to a signed event code, probably so that a negative value can stand for "no event". As things stand, the score-reveal paths no longer match what the card expects. I want every place here that tags a seat with a success, failure or foul event to pass the signed form. Each seat should still end up with the same event as today, so the reveal animations and foul handling keep working once the card's type changes.

UserManager runs the same pattern in three places when it compares two seats' hands. If `_nScore[iSeat0, iSeat1, 3]` is positive, it calls `EvtCard_SetEvent` with `EVENT.SCORE_SUCCES_EVENT` on `iSeat0` and `EVENT.SCORE_FAILURE_EVENT` on `iSeat1`. Then it does the mirror test for `_nScore[iSeat1, iSeat0, 3]`. Last, it applies `EVENT.FOUL_EVENT` to any seat whose `IsFoul()` is true. Every one of these calls casts the enum to `byte` first. The comments already say how the order matters. If both totals are positive, the second pair test is the one that sticks. Foul is set last on purpose, so it replaces success or failure for a fouled seat.

The reason to touch this is that the setter on the user data is being changed to take a signed byte. That probably goes with the stored event value becoming signed as well, so a sentinel below zero can mean "unset". C# will not implicitly convert `byte` to `sbyte`, so every `(byte)EVENT.X` argument here stops compiling against the new signature. The fix in this file is to cast to `sbyte` instead, at each of the calls in the three blocks.

I could cast to `int` and let the setter narrow the value, or give the setter an overload that takes the enum directly. Both would spread the change further than the type switch needs. The existing call sites already cast explicitly right where the value is passed, so keeping that shape with the new type is the smallest change. It also keeps the three blocks identical to each other, which makes them easy to compare. Changing the enum's underlying type would be a broader decision about every user of `EVENT`, and that is not needed for this.

The real risk is range. An explicit cast of one of these constant enum values to `sbyte` fails to compile for any value above 127, because constant expressions are checked by default. I still need to check the numeric values of `SCORE_SUCCES_EVENT`, `SCORE_FAILURE_EVENT` and `FOUL_EVENT` in the `EVENT` definition. If they are small enumerators, the cast keeps them unchanged. The priority rules stay exactly as they are, because only the cast changes: the conditions, the order of the calls and the seat indices are all kept.

Other work follows from this. The setter and whatever field it writes need to change to `sbyte` in the user data class. Any reader of that field that compares it against `EVENT` values or against a byte-typed constant needs a look. So does any other caller of `EvtCard_SetEvent` outside this file, which would break the same way. The score-exposure calls that come right after each block, such as `SetScoreAni` on `_arrScoreExpose`, do not use the event code, so they should not be affected.

A test should run a comparison between two seats and check the event each seat ends up with. When only one seat's total is positive, that seat should get success and the other failure. When both totals are positive, the second test should win. A fouled seat should read foul whatever the totals were. The value stored on the card should compare equal to the enum member it came from, which shows the signed cast did not change it. It would also help to pin down that a seat never given an event keeps the card's default unset value.